After the counter setting is saved, the stored counter shift ID comes out wrong: a "1" is glued onto the front of the real ID, so shift 7 is recorded as 17. The global shift ID should equal the row's actual ID. When the user agrees to close, the whole application should exit, not just this form.

Right now, after LoadCounterShift returns rows, General.COUNTERSHIFTID is built by string-concatenating "1" with the first row's counter_shift_id and converting the result to Int64. Shift 7 becomes 17, and anything later compared against the real shift ID will not match. The same prefix appears in at least two other places that set ZenbeVia.General.COUNTERSHIFTID from the COUNTERSHIFTID column, so I'm fixing all of them together. That way no code path keeps writing the prefixed value. I'll also have to check whether anything reads the ID and strips the leading "1", since that would break once the prefix is gone. The stale comment needs updating too.

The prompt asks the user to restart, yet answering Yes only calls this.Close(), which closes this form and leaves the rest of the app running. I'll call Application.Exit() so the app actually shuts down. Tests should pin down that a row with ID 7 yields COUNTERSHIFTID 7 and that an empty table leaves the value untouched.